The property getters in this class in the ZalviRo.Sap.ERPconnect.Unsafe namespace are needlessly verbose. Each one copies its backing field into a local called result and then returns that local. This happens for the statistic, data and sum counters, timing fields, IP and destination fields, program, function and user names, start time, TID and conversation ID. The Dispose override also takes a parameter named A_0, which says nothing about what it means. I want the getters to read cleanly and the dispose parameter to carry a meaningful name. Behaviour and the public surface must not change, so callers and overriders are unaffected.

Every getter in this class follows the same two-step pattern today. It declares var result, assigns the backing field to it (m_statistic, m_data_rcv, m_sum_call, m_rfc_tid, m_conversation_id and so on), and returns it. Each setter writes the field directly. The local adds nothing: no conversion, no locking, no copy that changes meaning. The indirection is noise repeated across roughly thirty properties. It makes a reader look twice for logic that is not there.

Dispose(bool A_0) is the standard protected virtual dispose overload. When the flag is true it calls __no_seh_scalar_destructor. When it is false it does nothing in the lines I can see. The name A_0 hides the usual meaning: true means managed cleanup was requested explicitly rather than from a finalizer. The conventional name, disposing, states this directly. Another part of this partial class declares the same overload with a doc comment saying cleanup runs only when called with true. I'm renaming it there too so both stay consistent. I'm not sure why these partial declarations both carry the method, and that still needs a look.

I'll write each getter as a single return of the field. I'll keep the explicit this. qualifier because it matches the rest of the file, including the setters. I'm not converting these to expression-bodied members or auto-properties, even though the shape of the code invites it. Auto-properties would remove the m_ fields, and other code in the class or the unsafe interop probably refers to those fields by name. Expression bodies would be a larger stylistic change than this cleanup needs. The smallest edit that removes the noise is the right scope.

On edge cases, some of these fields are probably value types such as counters and timestamps. Returning the field directly still returns a copy, exactly as copying it into a local did, so callers see no difference in semantics. For reference-typed fields like names or destinations, the same reference is returned either way. Renaming a parameter changes no signature at the binary level. The MarshalAs(UnmanagedType.U1) attribute stays on the parameter as it is, so marshalling of the bool is untouched. The one behavioural risk in a rename is a named-argument call such as Dispose(A_0: true) somewhere in the project. I need to search for that and also check overrides in derived classes. Overrides may keep their own parameter names, but aligning them would be tidy.

Beyond the two partial declarations of Dispose, nothing else should need editing. The setter bodies are untouched. The constructor near the Dispose method is empty and stays so. I'll check that no analyser suppression or comment refers to A_0 or to the result locals.

For tests, each property should round-trip: set a value, read it back, and get the identical value. That pins down that every getter still reads its own field and not a neighbour's. That kind of copy-paste slip is the realistic danger when touching thirty near-identical getters, for example returning m_dsum_rcv from the sum property. A dispose test should confirm that Dispose(true) invokes the cleanup path and Dispose(false) does not. That locks in the branch condition across the rename.